The reply ticket tables mishandle partial settlements. When a market order reply lists settle executions, the table shows only the Settle rows. Any part of the requested size that those settlements do not cover is dropped, so the user never sees the Open position that the order also created. Both table builders in this file behave this way.

Settlement sizes and market prices are also read with the machine's culture. On a system that uses a comma as the decimal separator, values such as "3000.0000" are read wrongly or throw.

Wanted: an Open row for any remainder, and parsing that gives the same result on every locale.

Right now, for each reply, both table builders check whether `reply.SettleExecutions` is non-empty. If it is, they split it into settlements shaped like Trade#^Order#^Size^OpenDate^MarketPrice and add one Settle row for each. Along the way they add each settlement size into `dTotalSettled`. The Open row is built only in the `else` branch. That branch runs only when there are no settlements, so `dTotalSettled` is always zero there and `numOpenTrade` always equals `sizes[i]`. The existing comments say this outright. As a result, `dTotalSettled` is collected and then never used in any way that matters.

The cause is that `else`. An order that settles part of a position and opens the rest should show both parts. The code already computes `sizes[i] - dTotalSettled` and already skips the row when the result is not positive. So the remainder logic is in place, just in the wrong spot. I will remove the `else` and keep the Open block as a plain scope that runs after the settlement block for every reply.

I could move the Open logic inside the settlement branch and repeat it. But the existing subtraction with its `> 0` guard already handles every case. If there are no settlements, the full size shows. If settlements cover the size exactly, no Open row appears. If settlements exceed the size, no Open row appears either, and no negative row is produced. Keeping one Open block avoids repeating code within each builder.

The parsing problem is separate, but it now matters more. Before, a misread `dTotalSettled` only affected an unused value. Now it decides the Open size. `decimal.Parse(aSettlement[2])` and `decimal.Parse(aSettlement[4])` use the current culture. On a comma-decimal locale, "3000.0000" may be read as a much larger number or may fail. The dates in the same loop already use `CultureInfo.InvariantCulture` with `TryParseExact`, so the server format is clearly culture-neutral. I will pass `CultureInfo.InvariantCulture` to both size and price parses in both builders.

A malformed size or price still throws and aborts the whole table. I am not addressing that here, and the comments should keep saying so accurately rather than implying it is handled. The remaining comments describing "Settle rows only" and "always the full requested size" need rewording in both places, so they describe the settle-then-remainder behaviour.

Tests should fix these cases:
- A reply with no settlements gives one Open row of the full size.
- Settlements summing to less than the size give Settle rows followed by an Open row for the difference.
- Settlements summing to exactly the size, or more than it, give no Open row.
- Settlement sizes and prices like "3000.0000" parse to the same values under a comma-decimal culture.

Each case should run against both table builders. Other code that consumes these rows may assume a reply never yields both Settle and Open rows, for example row counts or grouping. That probably needs a look.